The skill-experience API is being reworked, and the driving-experience call in Train still uses the old meaning of its modifier flag. Driving experience should keep having experience modifiers applied. Callers that only toggle interaction should not have to state a carry mode they do not use.

While the train moves with a positive speed and has a Driver, Train works out driving experience as driveSkillExperiencePerMeter times speed. If that amount is above zero, it calls Driver.GainExperience with ESkillKind.Driving and a named argument natural: true. The signature of GainExperience is changing elsewhere, and the flag that controls whether modifiers scale the gain now has a clearer name, includeModifier. This call site has to move to it, passing true so driving experience keeps getting modifiers. I should check that the old "natural" really meant "apply modifiers" and not its opposite before I map true to true.

Separately, EnableInteraction(bool enableInteraction, bool carryMode) makes every caller pass carryMode. I am giving carryMode a default of false so plain enable/disable calls can leave it out. Existing explicit callers are not affected. A test should pin down that driving experience with modifiers matches the old amount, and that EnableInteraction(true) behaves like EnableInteraction(true, false).